The summary on `KeepReleasedBuckets` misstates when a bucket is redirected to the member it was released to. It should describe the real condition so maintainers of the bucket-release handling are not misled when they reason about or change it.

The summary says a view made before the release that gives the bucket to another member has the bucket taken from the member it was released to. That frames the condition around when the view was made. The case that matters is different: the view shows the bucket moving to another member, and the source it names is not the member the bucket was released to. Only that member has the bucket's data, so the transfer has to come from it instead. I'm rewording that sentence to state the condition in those terms. The earlier sentences stay as they are: they cover keeping a released bucket with its data when an older view arrives, and forgetting the release once a view shows it or gives the bucket elsewhere. So does the note that this runs under the releases lock.

Only the comment changes, not the behaviour. I still need to read the method body to confirm it actually compares the view's transfer source with the member the bucket was released to. If it tests something else, the comment and the code disagree, and the code needs a separate look. For a test, the case to pin down is a view that moves a released bucket to a third member from a source other than the releasee. The bucket should then be fetched from the releasee.